Programs started against the virtual display sometimes fail to connect. The X server goes through a reset when its last client disconnects, and a client that connects during that window gets refused. The display should stay usable for its whole lifetime, however clients come and go.

Today `Display` picks a free number by skipping any that has a `/tmp/.X{n}-lock` file. It launches Xvfb with the chosen screen size and `-nolisten tcp`. It then polls `xdotool getdisplaygeometry` until that succeeds, up to 100 tries with 100 ms sleeps. That probe is itself a client. When it disconnects, and later when any tool or program under test exits, Xvfb by default resets because its last client is gone. A program that connects in that gap fails, so failures look random.

I could add retry logic around each client launch. Passing `-noreset` to Xvfb removes the cause instead, and it is the standard flag for this. Nothing else in the startup loop changes: the readiness poll and the "another server took the number" check stay as they are. I'll leave a short comment explaining why the flag is there. A test should start a display, let the probe client exit, then connect again right away several times and expect every attempt to succeed.